The test suite's outcome depends on the language of the machine it runs on. The first-run language check accepts either Korean or English, so it never checks a specific result. Tests should run on a known system language, English by default, and the first-run test should prove that a Korean phone really gets "kr".

The GameTest constructor points PLAYERPREFS_FILE at a temporary file, clears the paid flag through Store.SetPaidForTest(false), and seeds UnityEngine.Random. It does nothing about the system language. The game probably picks its first-run language from Application.systemLanguage, and that presumably comes from the process environment. Right now every test inherits the developer's or CI machine's locale. That is why the lobby test hedges with "Korean ? kr : en": it can't assert one value, so it never really checks the detection.

Since the environment is already how the constructor injects per-test state, I'll set LANG to "en_US.UTF-8" there too, as a fixed English baseline for every test, and mention it in the header comment. A test that needs another locale then sets LANG itself before host.Start(). The first-run test will set "ko_KR.UTF-8" and assert "kr" exactly. I still need to confirm that the engine reads LANG when the game starts and not when the process starts. Otherwise per-test overrides would have no effect.